Three foreach loops in this code cast their iteration variable to the type it is already declared as, using `as ImageInfo` and `as AddinInfo`. These casts are noise that compilers and analyzers flag. I want them gone without any change in behaviour, so the image and addin loading code reads cleanly.

The foreach loops over imageDataBase.imageInfo and addinsDataBase.addinInfo declare their loop variables as ImageInfo and AddinInfo. Each body then assigns that variable to an outer variable through `as` with the same type. Any conversion already happens at the foreach itself, since the explicitly typed loop variable makes the compiler cast there. So the `as` in the body can never fail and never produces null on its own. Because it is an identity conversion, it is redundant, and that is most likely what the warnings point at. The fix is to assign the loop variable directly.

I could also drop the outer imgInfo and addinInfo variables and use the loop variables in their place. I'll keep the edit minimal, though, because those outer variables may be used after the loops, and I haven't checked that. Null entries in the collections behave the same either way, because `as` on null just yields null. Nothing else needs to change. Existing tests covering image registration, addin loading and closing should pass unchanged.